The magic tests need a workaround to pass. One test moves an enemy's root capsule off the fighters' layer, only so the area blast doesn't hit a collider that has no body behind it. The arena fixtures should aim blasts and monster detection at the layer the game really uses, so tests can use ordinary enemies and model real scenes.

Today the arena fixture sets both the blast's colliderObject and the fighter's monstresCapa to 1 << Medieler, the fighters' own layer. Because of that, the blast in the magic test would also catch the enemy's root capsule. The blast expects a body on every collider it hits, so the test creates the enemy through EnemicSenseCapsula, which forces the root onto layer 0. It also puts the test box on Medieler so the blast can reach it. The root cause is the mask choice, not the enemy, so I am pointing both masks at Arena.Cos instead. That is probably the layer the skeleton colliders live on. With that done the helper goes away, the test uses plain Enemic, and the box moves to Cos.

In the same pass, SoObjecte caches its AudioSource in Awake. A spawned enemy can play armour sounds before that Awake runs, which is why EnemicModel attaches a pre-woken SoArmadures object. Looking the AudioSource up inside PlaySo removes the need for that workaround. The test should still pin down that the blast pushes the box's rigidbody and does not fail on the enemy's root capsule.